The guard's detection check only produces a yes/no answer. A TowerMonitor display needs to show how the guard relates to the player: the distance, the horizontal bearing toward the player, and how far off the guard's facing that bearing is. Those values should be kept updated every time detection runs.

DetectPlayer currently calls PlayerDistance inline and combines the result with WithinViewCone. If that passes, it calls dumpManager.AlarmOn. Nothing is kept, so TowerMonitor has no way to read the distance or angle. I plan to store the distance in distanceFromPlayer and reuse it in the detection comparison, so PlayerDistance is called only once. I'll also compute the direction from the "Moving" object to the player with the y component zeroed out, so that height differences don't change the bearing. From that direction I get its yaw through Quaternion.LookRotation as vectorAngle. I get diffDegree as Vector3.Angle between that direction and moving's forward, also flattened.

I compute these in DetectPlayer rather than in WithinViewCone because the values should be updated on every check, even when the distance test short-circuits the view cone test. One edge case: when the player is directly above or below moving, the flattened direction is zero. LookRotation then probably logs a warning and returns identity. That case needs a look. A test should check that the detection result is unchanged and that the yaw matches known positions.